Our generated Java-compatibility classes wrap `this` in a redundant cast every time they call `ObjectImpl.clone` or `ObjectImpl.jloToString` inside the `MemberwiseClone` and `ToString` overrides. Sometimes the cast is `(Object)` and sometimes `(System.Object)`. It adds noise across a lot of files, reads as though a conversion were needed when none is, and can trigger redundant-cast warnings. Every one of these calls should pass the reference directly, with behaviour left exactly as it is.

In this file, each `MemberwiseClone` override calls `ObjectImpl.clone((Object)this)` and then returns `base.MemberwiseClone()`. Each `ToString` override returns `ObjectImpl.jloToString((Object)this)`. This happens in the outer class and in the nested ones. Every class is a reference type and the parameter takes a plain object, so the upcast is implicit and the explicit cast does nothing. I will drop it and pass `this`.

Overload resolution is the one edge case that could make this more than cosmetic. If `clone` or `jloToString` had an overload taking a more specific type, removing the cast could bind a different method. I should confirm that `ObjectImpl` exposes a single object-typed signature for each, and if it does the generated IL is the same. A related form elsewhere casts `outer` in `ObjectImpl.getClass((Object)outer)`, which acts as a null check. Removing that cast is equally harmless, since a null passes through the same way. The same pattern turns up in many other files, including some with the fully qualified `com.ms.vjsharp.lang.ObjectImpl` and `(System.Object)(this)`. I will change them all in one sweep so the style is consistent, without touching attributes, the `base.MemberwiseClone()` calls or the method bodies. A test should show that `ToString` still yields the same Java-style class-name-and-hash text, and that `MemberwiseClone` still goes through `ObjectImpl.clone` before it returns the shallow copy.